The survival mode script routes the kill counter through needless numeric conversions every frame: when showing it on screen, on the end panel, when comparing against the stored best, and when saving it. The kill count is already a whole number, so this is noise. I want it used directly, while the on-screen text and the best-score saving behave exactly as they do now.

In Survival_System, Start and Update build the "Kills : " label with Convert.ToInt64(_kills). At game end the script also converts _kills with Convert.ToInt32 for the comparison against _survivalKills and for PlayerPrefs.SetInt. Since _kills is an integer count, both conversions only restate it. The timer is different: _timer accumulates Time.deltaTime, a float. Its Convert.ToInt64 and Convert.ToInt32 calls really do turn a fractional value into a whole one, so they stay. I am only dropping the kill-count conversions, not reworking how time is rounded or stored. A matching cleanup of needless (bool) casts on _FPC in HPPlayer goes with this.

For this to compile, _kills has to be declared as int, because SetInt takes an int and the comparison is against the int _survivalKills. I need to confirm the declaration and any code elsewhere that increments it. String concatenation of an int gives the same digits that the Int64 conversion gave, so the labels read the same. The best-score check keeps its meaning: it saves only when both kills and time are at least the stored values. A test should cover this: after a run ends, the end panel shows the same kill text, and the stored Survival_Kills_Value updates only when kills and time both meet or beat the previous bests.